The database tests check how bad relationship rows are rejected, but nothing checks what happens when a relationship type is registered whose role points at a table the schema lacks. Add a test that registering such a type fails with WrongTableInRole, so the rule cannot quietly regress.

The test block already opens the database and checks that CreateRelationship on the "PumpLine" type, given a row that is wrong for a role, throws a PnPException with WrongRowForRole. Coverage stops at the row level. Adding a relationship type to db.RelationshipTypes, whose role names a table, is never tested against a bad table. I'll write a new "PumpValve" type with a "Pump" role (cardinality One) and a "Valve" role (Many). I expect adding it to throw a PnPException with WrongTableInRole. That only holds if "Valve" is not a table in this test database, which I still need to check in the setup.

I'll put it inside the same block, reusing the open db and the existing ex variable, rather than building a new fixture. The Pump role is valid, so the failure can only come from the Valve role. The test should check the exact error code, not just that something is thrown. No production code changes. If Add turns out not to validate tables, the test exposes that.